In the schedule's edit-mode grid, double-clicking a task does nothing. Users have to look for a separate edit action to change a task's dates. A double-click on a row should open the date dialog for that task. The grid's custom sort on the real start time column also has to keep working now that the schedule row type is different.

This code-behind currently handles only OnCustomColumnSort. It compares the RealStartTimeAsString column by parsing the strings into DateTime, and a failed parse leaves DateTime.MinValue, so empty or unparsable cells sort first. The column check uses nameof(LCScheduleRowVM.RealStartTimeAsString), but the rows are probably now ScheduleItemVM from AlbeDor.ViewModel.Blocks. I'll switch the nameof to that type and add the using. The string stays the same as long as the property name is unchanged, which still needs a look.

For the double-click, the view model probably already exposes EditCommand on LCScheduleItemsControlVM, and that command opens the date dialog. So a RowDoubleClick handler on the edit-mode table view only needs to forward ScheduleGrid_EditionMode.SelectedItem to it. It should not duplicate any dialog logic. If the DataContext is some other type, the cast gives null and nothing happens. The selected item may be null, for example on a header or empty area, so the command has to tolerate null. The XAML must wire ScheduleTableView_EditMode_RowDoubleClick to the table view. A test should check that double-clicking a row runs EditCommand with that row's item, and that start-time sorting still puts unparsable values first.